Only one database test can see what game code prints: it swaps Console.Out inline, waits for a word, and restores it. The new tests for the object pool's "wasn't spawned from" warning need the same thing. Checking printed output should be easy for any test, without copying that boilerplate.

Today a test in DatabaseTests captures the console itself. It creates a StringWriter, swaps in a synchronized wrapper of it with Console.SetOut, calls FirebaseScript.LoadData, waits until the text contains "Lumen", and restores the old writer in a finally block. Output from the background callback lands in that buffer, which is why the wrapper is synchronized and why the test waits. PartsTests now has to read the warning from SimpleObjectPool.ReturnObject, and pasting that block again would only spread the pattern.

So I am moving it into the World base class as a protected static helper. It takes the action and an optional text to wait for, runs both inside the try, restores Console.Out in finally, and returns what was captured. It reuses the existing WaitFor, so the 5-second limit and the final assert stay the same. The awaited text defaults to empty, so synchronous callers get their result at once. The database test turns into a single call, which is the check that its behaviour has not changed.